Our form and report setup code sets colours with a very noisy expression: each channel is cast to byte and then again to int inside Color.FromArgb. It shows up all over the code base: the light-blue fills (189, 217, 247) on commission, target, district and region rows and cells in the express reports, and the grey (204, 204, 204) header panels in the billing screens. It is hard to read, and the spacing is not even consistent. I want these calls written in one shorter, uniform form, with every rendered colour exactly the same as today.

Today every BackColor assignment in this report's initialization goes through System.Drawing.Color.FromArgb with three arguments. Each argument is wrapped as ((int)(((byte)(189)))) and so on. The literal is cast to byte, then that byte is cast to int, with extra parentheses at each step. The rows and cells affected here are commissionRow1, commissionRow2, regionNameCell, regionCodeCell, salesRepNameCell, districtRow, targetRow and districtFooterCell1 through districtFooterCell5. All of them get the same light blue: 189, 217, 247.

The explicit int cast does nothing. A byte converts implicitly to int, so the three-argument FromArgb(int, int, int) overload gets the same values whether the int cast is written or not. The byte cast still does a small job. It states, and has the compiler check, that each channel literal fits in 0–255. So I plan to keep ((byte)(n)) for each argument and drop only the outer int cast and its parentheses. That leaves a short form that still looks like the surrounding property assignments.

I considered two other routes. One is plain integer literals with no casts at all. The other is pulling the colour into a shared static field, since the same RGB triple appears in many places. Plain literals would lose the small range check the byte cast gives. A shared field would change how these properties are expressed, and the form and report editors may not preserve that when they write the setup code back out. It would also turn a cosmetic cleanup into a structural one. Keeping the byte cast is the smallest change that removes the noise and leaves the shape of each statement alone.

On overloads, I want to be sure that dropping the int cast cannot pick a different FromArgb. With three byte arguments, the only candidate that applies is FromArgb(int red, int green, int blue). The single-int overload and the FromArgb(int alpha, Color baseColor) overload take a different number or kind of argument, and the four-int overload needs four. Alpha stays at 255 exactly as before. The literal values 189, 217, 247 and 204 all fit in a byte, so no cast changes any value. The other properties on these objects, such as BorderColor, Borders, Font, Name and StylePriority.UseBackColor, stay the same.

The same pattern runs through many other files, so the cleanup should be applied everywhere, not just in this report. That includes the headerRow in another express report and the HeaderPanel.Appearance.BackColor of 204, 204, 204 across the App.Billing forms and PasswordDialog. One of those billing forms spells the old form with spaces, ((int) (((byte) (204)))), so a search for the exact unspaced text would miss it. I'll search for FromArgb with an int cast in a looser way, and then check the remaining hits across the whole solution to make sure nothing is left in the old form.

A test should check behaviour, not text. The solution must build. For a few representative objects, such as commissionRow1, districtFooterCell3 and a billing HeaderPanel, the BackColor after initialization should have R, G and B equal to the listed values and A equal to 255. Opening one affected report preview and one billing form to compare the colours by eye is a cheap extra check. Any difference there would point to a typo in a channel value.